Issuing a member card (the 会员卡管理 issue flow) can leave the shared database connection open and the transaction dangling. This happens when any of the three statements fails, or when no area is selected in the area combo box. It can also delete the wrong reissue entry, because that delete uses the card-number text box while the other records use the computed card number. Issuing should be all-or-nothing, always release the connection, tolerate an empty area selection, and delete the reissue entry for the card actually issued.

The issue handler opens `local_class.p_con`, begins `sqltran`, and builds three commands on it: the issue record, the card-opening record (`mycom2`), and the delete of the matching reissue entry (`mycom1`). It runs them in that order, commits, and closes the connection. Nothing catches an exception in between. If `mycom2` throws after `mycom` succeeded, the transaction is never rolled back and `p_con` stays open. That shared connection is probably reused elsewhere, so the next `Open()` would fail.

I'll wrap everything from command creation through `Commit` in a try. The catch rolls back and rethrows so the caller still sees the error. A finally closes the connection on every path. I prefer this over `using` blocks because `p_con` is a long-lived field on `local_class` that must be closed, not disposed. `huiyuan_id = 0` stays after the block, so it is reset only on success; on failure the rethrow skips it, which seems right for a retry.

Two parameter fixes belong in the same scope. `cbb_chuzhiquyu.SelectedItem.ToString()` throws when nothing is selected. The comment claims LoadQuYu always selects "无", but I shouldn't rely on that. `Convert.ToString` yields an empty string for null instead. Also, `mycom1` binds `@kahao` to `chukahao.Text` while `mycom2` uses `kahao`, so the delete can target a different card than the one inserted. Both should use `kahao`.

Tests should cover three things. A failing second insert should leave no issue record and a closed connection. An empty area selection should issue with an empty area. And the reissue row deleted should be the one for `kahao`.